Editing a TAMS bank account on the admin screen does not update the right record. The form sends the chosen bank as `ID`, but the screen treats `ID` as a generated row number. An edit therefore looks for the account in the wrong place and does not change the account the user picked. An account really stands for one bank's account of one type at one project and plaza. Saving and then editing should find that account by those values and update it in place. The update should report success and leave exactly one matching row.

Right now the `TAMSBank` mapping declares `ID` as an identity column generated by the database. `ProjectID`, `PlazaID` and `BATypeID` are plain mapped properties. The form fills `ID` with the bank the user chose. On insert that value is probably ignored in favour of a generated number. On edit NHibernate loads or updates by `ID` alone, so it goes looking for a row whose key equals the bank choice. That either misses the account or hits an unrelated row. The screen's idea of "which account" and the mapping's idea of identity simply disagree.

The screen finds an account by bank, account type, project and plaza. So I want the entity's identity to be those four values: a composite id over `ID`, `BATypeID`, `ProjectID` and `PlazaID`. The three that are currently separate maps move into the key. The other option the code suggests is to keep the identity column and add a separate bank column. That would mean changing what the form posts and what the table stores, and `mtamsbank` already holds the bank in `ID`. Matching the mapping to how the data is actually used is the smaller, truer change.

A composite id in NHibernate needs the entity to override `Equals` and `GetHashCode` over the same four properties. Otherwise session identity and caching behave oddly, so I'll add both and combine exactly those fields. With the key no longer generated, every save must carry `ID`. The shared save-and-find test data for `TAMSBank` currently posts no `ID` and uses `MTTTBAID` 1. It needs `ID` 1 added, and I'll switch `MTTTBAID` to 21, probably a value the form really uses. The controller's duplicate check and any lookups written against a single-column id still need a look. They may assume `ID` is unique on its own, and it no longer is.

For edge cases, the same bank can legitimately have accounts of different types, or at different plazas. Under the new key these are distinct rows, and an edit must touch only the one whose type, project and plaza all match. Changing a non-key field such as `AccountLimit` must update in place rather than insert a second row.

The test I want saves a fresh account with a unique account number, bank `ID` 1, type 2, project 1, plaza 1 and limit 0, with the duplicate check on. It then posts an edit of the same four key values with limit 750 and expects "Updated". Finally it counts rows with that account number, `ID` 1, `BATypeID` 2 and `AccountLimit` 750, and requires exactly one. That pins down both that the edit found the account and that it did not duplicate it. The test cleans up the row afterwards by account number.